The test comments in the purchases test project still open with job codes such as LI05, PU01 or RE4. Some class summaries also point to sections of jobs.md. These codes mean nothing to a reader who does not have that document open beside the code. They also go stale once the jobs list is renumbered or dropped. Each comment should instead describe what the test checks in plain words, and nothing else should change. The tests should read on their own, without a reference to an outside planning list.

Right now each test in StaysPhotosOrdersTests carries a one- to three-line comment above its AvaloniaFact. The comment starts with one or more job codes, such as "LI05:", "LI01 + LI03:", "RE4:" or "PU05 + PU06:", and then a plain sentence about what the test shows. The sentence already carries the meaning. The code in front of it only ties the test to a numbered entry in a planning document. The sibling test classes do the same thing. Their class summaries cite things like "jobs.md §12 LI02, LI03, LI09, LI10, LI11" or "jobs.md §9", and their test comments start with the same codes.

The need here is readability and durability, not behaviour. A reader sees "PU03" and has to look it up. If the jobs list is renumbered, every one of these prefixes turns into a wrong pointer. Nothing in the code uses these codes, so they are only a cross-reference that has to be kept up to date.

I'll drop the code and its colon, and start the remaining sentence with a capital letter. So "LI06: the nightly dashboard opens…" becomes "The nightly dashboard opens…". I'll keep the rest of each sentence word for word. That includes continuation lines like "the bookings page, whose empty state stays hidden over its rows…", so the description of each test stays the same. I could rewrite the comments into fuller prose, or fold the codes into the test method names. But the method names already describe the behaviour, such as A_partly_received_order_opens_its_situations. A heavier rewrite would risk changing what the comments claim. A plain strip is the smallest change that removes the dependency.

There are a few edge cases. Comments with joined codes ("LI01 + LI03", "LI05, LI06", "LI07, LI08") lose the whole prefix, not just the first code. Comments that run over two lines need only their first line changed. In the class summaries I remove the parenthetical or the "(jobs.md §…)" mention and keep the rest of the sentence. For example, the summary becomes "Jobs of the listings and the rentals, through their view models and services." I'll apply this the same way in ListingRecordTests, ListingsRentalsJobTests, PurchasesJobTests and any other test file in the project that uses the same style. A search for the code patterns and "jobs.md" should turn up any I miss.

No test behaviour changes, because only comments are touched. The thing to confirm is that the project still builds and the same tests run and pass as before. A grep for the code prefixes (LI, PU, RE followed by digits and a colon) and for "jobs.md" across the test sources should come back empty afterwards.